When an employee is given an expiry date, the bookings (capacity used) they have on later days stay in place. The result is leftover bookings for someone who no longer works there. Those bookings should be removed when the expiry date is saved. The user who set the date should be told which bookings went, so that planning stays accurate.

Today, saving an employee patch writes the employee and does nothing with their capacity used. The data access context for employees has query helpers, but nothing that removes CapacityUsed rows by resource and date. I will add a DbContext method that builds one query on CapacityUsed, filtered by ResourceId equal to the employee and DayDate on or after a given date. It selects the Ids from a clone of that query first and deletes only if there are any, then returns the ids. The caller needs those ids so it can tell the user and notify the booking views.

The logic layer passes ExpiryDate's date plus one day. That keeps bookings on the expiry day itself and removes only the later ones. Nothing should run when the expiry date is unchanged or set to null. The interface needs the new signature, and the System using is there for DateTime. A test should pin the boundary: a booking on the expiry day survives, and the next day's is deleted.